The slide-clamp refusal on the LIBRA page is covered by two overlapping tests that disagree. One claims a refused OK writes nothing and checks the shaft Origin straight afterwards. The other claims Cancel discards tables already written, but it seeds the slide-clamp row without a Stroke_head, so it is unclear which check actually refuses the OK. I want one test that tells the whole story. A negative Space_1 is refused with message 30201, the form stays in change mode and the clamp row is untouched. Cancel then returns to view mode with the shaft and the text boxes restored.

Both tests follow the same path. They start from Fresh("LIB", 9, 40), seed a TB_LB_SHAFT row with Origin 1, open the LIBRA information item, press change, type 3 into SHAFTXOriginTxt and -5 into SLIDE_CLUMPSpaceTxt(1), and press OK. CancelAfterARefusedOkDiscardsTheTablesAlreadyWritten seeds the clamp row with only Space_1 = 20. It never checks that the OK was refused or why; it goes straight to Cancel and checks EditMode 100, Origin 1 and the restored texts "1.00" and "20.00". NegativeSlideClampSpaceIsRefusedWritesNothingAndStaysInChange also seeds Stroke_head = 10. It checks EditMode 300, a last message containing 30201, a visible OkBtn and Space_1 still 20, and it also asserts Origin is still 1 right after the refusal.

That last assertion clashes with the first test's premise that Cancel discards tables already written. Cancel only has something to discard if an earlier table may already hold the new Origin when the clamp check refuses. Pinning Origin to 1 at that point fixes a write order I don't want the test to depend on. The cancel test has the opposite weakness: without a Stroke_head, the refusal it relies on may not come from the negative space at all.

So I fold them into one test under a name that covers both halves. I seed Stroke_head 10 with Space_1 20, so the only bad value is the -5. After OK I assert EditMode 300, the 30201 message, a visible OkBtn and an unchanged Space_1. I drop the immediate Origin check. Then I press Cancel, pump the UI, and assert EditMode 100, Origin back to 1 in the database, and both text boxes showing the stored values again. Keeping the two tests separate would leave the contradiction in place. Removing the refusal checks would let the cancel half pass even if the wrong rule triggered the refusal.

This means the Origin-in-database check after the refused OK goes away; the round trip through Cancel covers it. What the test pins down: the refusal is tied to message 30201, it keeps the form in change mode with OK still usable, the clamp table is never written with the negative space, and Cancel restores both the database and the displayed values. The startup and PDL changes elsewhere in the test project don't touch this test.